When a supplier order is posted, the SOInv invoice line's ordered quantity and ordered price do not reflect what was sent. They come from whatever the order-lines recordset happens to sit on, which may be a stale earlier order. They should match the incoming line's Ord and Price.

In the supplier order posting loop, each SOInv row (SOTrnT) takes QtySupplied and PriceSupplied from the incoming DataTable row DT1.Rows(I1). QtyOrdered and PriceOrdered, however, read StktransT.Fields("Ord") and ("Price"). StktransT is not necessarily positioned on the line being written. A fresh order never seeks it, so the values come from any existing StkTrans record, such as an earlier order, or from nothing at all. The incoming row already carries Ord and Price, so I take both from DT1.Rows(I1), as the supplied fields do. This also means the posting no longer depends on a recordset's cursor.

The customer invoice path has the same fault through pbostktrans, so that needs the same fix. Its comment should drop the claim that pbostktrans supplies the ordered values. Tests should check that SOInv and COInv hold QtyOrdered and PriceOrdered equal to the sent values (4.0 and 8 for the supplier case). The seeded stray PBO StkTrans rows, which existed only to expose the bug, should go, and the final StkTrans count changes to match.